The lookup methods on BoosterData and DailyRewardData are named in the plural, FindItemInfos, yet each one takes a single key (a booster type or a day) and returns a single info object, or null when there is none. The name suggests a collection, which misleads anyone reading call sites such as the booster handling in MonsterManager or the level-info and daily-reward windows. The method should be renamed to the singular, since callers now call it by the new name, and every caller in the project should be updated so that the project still compiles and behaves exactly as before.

In MonsterManager, each booster case in the switch except Record fetches its data with GameData.Instance.boosterData.FindItemInfos and then reads effectValue. SpeedUp sets SkipFrame. Portion adds to _HpCount. Berserk adds to the critical gauge's _TurnCount. MaxHp turns the value into a multiplier of (effectValue + 100) / 100f. BerserkPoint scales gainCount by the same kind of factor and truncates the result. BlockSpecial assigns BlockManager.obj.sps. In every case one BoosterType goes in and one BoosterInfo comes out. The plural name is simply wrong, and nothing about the behavior needs fixing.

The fix is a pure rename to FindItemInfo on both BoosterData and DailyRewardData, so the two data classes stay consistent with each other. I considered keeping the old name as an obsolete forwarding wrapper. I don't think it's worth it. Every caller is inside the project, and a forwarding method would leave two names for the same lookup, which is the very confusion I want to remove. A clean rename lets the compiler find every caller I miss. The doc comment on BoosterData's method, saying it returns null for a type with no row or when the file failed to load, stays as it is.

The other files that need the same edit are the three call sites in WindowUi_LevelInfo, the call in WindowUi_DailyReward (which passes i+1 because days are 1-based), and the two method definitions. Anything that looks these methods up by reflection or by string would not be caught by the compiler, so I still need to search the project for the literal text "FindItemInfos" to rule that out.

The null cases stay exactly as they are. The switch in MonsterManager still dereferences effectValue without a null check, just as it does today. The window code keeps its existing null checks and warnings. This work is a naming change only, and mixing in behavior changes would make it harder to review, so I'm leaving those paths alone.

There is no new logic to test. The main check is that the project builds. Beyond that, a small test could pin down the contract under the new name. FindItemInfo should return the loaded row for a known BoosterType and null for a missing one. DailyRewardData.FindItemInfo should return the entry for day 1 and null for a day past Count(). That is enough to confirm the rename kept the semantics intact.